The manual-values tests only cover entering new readings and uploading them. Other paths have no end-to-end coverage, and some of them misbehave. A value deleted on the device can come back from the archive, or survive on the server after an upload. The detail page can stall or end up showing the wrong variable when a load and a refresh overlap on the UI thread.

I want integration tests for the following:
- rejected input, including the confirmation before a lower meter reading;
- editing one value and deleting another, then uploading both changes;
- entering a value offline from downloaded reference values, then uploading it once back online.

The underlying faults should be fixed so these tests pass.

Today the test file has one flow: open a list, enter values, then go to //ManualValuesPage by hand. There it waits for UploadLocalValueInputsCommand to become executable, runs it, and waits until HasUnsynchronizedValues is false. It never checks the toast, so a failed upload that happens to clear the flag would pass. Other tests need the same upload step, so I'll move it into an UploadAsync extension. Besides waiting for the command, it captures UserDialogs.LastToast, waits for that to change, asserts "Local inputs were uploaded." and asserts nothing is left unsynchronized. An OpenEditAsync helper runs OpenProcessValueEditPageCommand on a detail row, waits for the ValueEditPage route and waits for ProcessValue to be set.

Writing the edit/delete test shows why deletions don't stick. In the value service, the deleted set is a deferred Where over SynchronizationState.DeletedLocaly. DeleteArchiveValuesAsync resets those flags, so anything that enumerates the filter after the call sees nothing. Materialising it with ToArray before the call fixes that. There is a second problem. When the archive is re-read, Reconcile is fed the repository's Get result, and it probably leaves out locally deleted values. The server copy then looks new, or a cached deleted value gets loaded over. So I'll add the unsynchronized values flagged DeletedLocaly, for the same resolution and variables, to the cached set. I'll also skip Load for them, the same way locally changed values are skipped, in both reconcile loops.

The detail page model guards LoadAsync and RefreshValuesAsync with a Mutex. That depends on thread affinity and re-entrancy, and it only works if every await resumes on the UI thread. The Shell reapplies the query when the page is shown again and then applies the next variable's query, so two loads can interleave on the UI thread. A re-entrant mutex lets both through, and the wrong variable can win. A SemaphoreSlim with a count of one, awaited asynchronously, serialises them properly. It isn't re-entrant, though, so LoadAsync can no longer call RefreshValuesAsync while holding it. The refresh has to move after the release. A lock-free refresh path would be the other option, but it would bring back the overlap I'm trying to remove.

The validation test enters "abc" and then "120.5". It pins the alert texts for a non-number and for "between 0 and 120". On the meter-reading list, one below the newest reading must raise the "lower than the previous one" confirm, which is answered Cancel. Moving the timestamp a minute before the newest value must give "There is already a newer value." In both cases the page must stay on ValueInputPage with nothing unsynchronized.

The edit/delete test uses variable 102. An out-of-range edit of 10.5 is refused with the 0 to 10 message. After editing to 4.25 the row shows unsynchronized, and the third row is deleted. After upload, the server holds the edited raw value, the deleted timestamp is gone from the server, and the local repository no longer has it either.

The offline test downloads reference values and waits up to 60 seconds for the toast. Then it cuts connectivity and waits until LanreRixService is no longer connected. Offline, it checks that the lists refresh to two, that list 1 holds 101, 102 and 105 with the server's newest timestamp, and that the detail page shows the 20 newest raw values. It enters 68.5 and asserts that nothing reaches the server yet. Network access is restored in a finally block so a failure can't leave later tests offline. After reconnecting, with a 30 second wait, the upload must deliver the value.